The device-hosted menu job tests cover log in, settings, list and filter, report, inspection history and about, but job 23, the activity log, has no test at all. I want a test that logs an activity through the app's activity log screen and confirms that the saved entry then shows up in the list. That way regressions in recording activities get caught.

The menu job test class drives a DeviceSession with scripted steps such as "click", "wait", "item", "dialog", "type" and "screen". It then asserts on the dumped screen text. Jobs 1, 2, 4, 8, 9 and 25 are covered, and the class summary lists exactly those. Activity log, job 23, is missing from both the tests and the summary, so I extend the summary and add one fact beside the existing ones. I am not creating a separate class, because every job here follows the same pattern and reuses the Settings and LogIn step arrays.

The script starts with Settings concatenated with LogIn, then opens activity_log and waits for it to load. It picks the first row from grid_lookup for both the checkpoint type and the activity type. The start date and from time go through their dialogs, confirmed with btn_mlok. Then it types the hours and the free-text details, saves, waits and dumps the screen. The assertions need to pin two things down. First, gv_actlog reports exactly one row, which proves the save is added to the list and not duplicated. Second, the summary TextView carries the typed details text verbatim. I take the lookup's first item so the test does not depend on particular reference data. Whether one "wait" after save is enough probably needs checking against how the other tests pace their saves.